In the Assault test scene, the bases' turrets are blank stations with no gun, no gunner and no ranking of targets. Nothing can show that a base turret picks the enemy it should prefer, turns to it and fires. The turrets should be armed and should favour fighters over corvettes, and a test should confirm that a red turret takes and hits a blue fighter and leaves a blue corvette nearby alone.

Right now the turret the base spawns is only a station with a ShipInfo and a sphere collider. Its builder sets a name, size, hit points, ShipType.TURRET and a corvette class, and nothing else. It has no FlagshipTurret to rank targets and no BotGunner to aim. I can't hand-place a gun on each turret at runtime, because that would skip the real spawn path. So I'll arm the turret prefab where the other seats are made, right after the base prefab's collector is set. I'll reach the prefab through "Turret Spawner 1"'s TurretSpawner. That part probably still needs a look: I should check that every spawner shares this one prefab. The turret gets a FlagshipTurret with fighters ranked 1, corvettes 2, frigates 3, capitals 4 and flagships 5. It also gets a single Gunner seat. Because the turret sits around the base, the seat turns all the way round (180 left and right) and 80 up and down. On it go a medium-bullet launcher with no recoil and a BotGunner with mySeat -1, since nobody sits in it. I'll also leave a note on Turret() saying where the gun is added.

For the test, I'll put a blue corvette 300 units out from the red turret, away from its base. A blue fighter goes 400 out and 100 up, so neither target lies on the rest line. The test waits for the gunner's target to be the fighter and for the fighter to lose hit points. It then checks that the gun points within 10 degrees of the fighter and that the corvette is still at full hit points, which pins down both the ranking and the aim.